The message client code has accumulated small readability problems that make it harder to maintain. Some variable names are misleading or unclear, for example a response called "exam" in a generic endpoint call, a vague "message1", and an odd profile timestamp name. There is an unused local, stray parentheses, and several places pass an already finished URL string through a formatting call for no reason. Please tidy these spots so the code reads plainly and says what it does. Runtime behaviour, request handling, error tracing and the URLs that get built must stay exactly as they are now.

This is a cleanup pass over the message client, and I want to keep every change to the form of the code, not what it does. The request path builds an HttpClient with an Authorization header and a JSON Accept header. It posts to endpoints, reads the payload, and on a non-success status it traces the status code, reason phrase and body, then throws a WebException. The event hub send path builds a URL by replacing "sb:" with "https:" in the namespace URL and appending the event hub and publisher segments. The profile check compares the last saved time against a refresh threshold. All of that should stay as it is.

The naming is what most needs fixing. In the generic post helper the response local is called examResponse, but that method posts any endpointRequest to any requestUri, so "exam" suggests a domain it has nothing to do with. I'll call it response. In the event hub retry loop, message1 holds the body of a failed response, so responseContent says that directly. In the profile refresh check, serSHAProfileTimeUtc is unclear. It holds the parsed lastSavedDateTime of the profile setting, so profileSavedTimeUtc fits. These are all locals, so renaming them touches nothing outside their own blocks.

Then there are the small oddities. The parentheses around DefaultRequestHeaders.Accept do nothing and read as if a cast was meant, so I'll drop them. GetDeviceApplicationId declares deviceApplicationId as Guid.Empty right at the start, and it appears to be unused. I still need to read the rest of that method to confirm nothing later reads or assigns it. If something does, the build will catch it, and then I'd either keep the declaration or move it to where it's used, not pretend it's dead.

The string.Format calls around NamespaceUrl.Replace(...) deserve a closer look than the rest. There are three: two in the retry and fallback branch of the send loop and one in the single send method. With one argument and no placeholders, string.Format returns the string unchanged, so for ordinary URLs removing it changes nothing. But a format call treats braces in its input as format items, so a namespace URL that ever contained a brace would throw a FormatException there instead of passing through. Dropping the call removes that hidden trap and otherwise gives the same string. I'm deliberately keeping the following string.Format that appends "{0}/publishers/{1}/messages", because that one really does format arguments.

I'm not going to touch anything else the code tempts me toward here, such as moving the blocking .Result calls to async/await or pulling the duplicated URL building into a helper. Those change call patterns and behaviour, and they belong in their own change. The duplicated "sb:" to "https:" logic is worth noting for later, though. The failing branch reads the response body twice in the generic helper, once before the status check and again inside it. I'll leave that as it is too, since changing it is more than a rename.

To test this, I'd pin down the output rather than the names. Building the event hub URL from a known namespace URL, hub name and publisher should give the same string as before. A failing post should still trace the status code, reason phrase and body, and still throw a WebException with the reason phrase. The profile refresh should still trigger only once the elapsed seconds exceed the threshold. A test with a brace in the namespace URL would also confirm that URL building no longer throws.